The helpers in ImageHelper for blending, resizing and changing an image's transparency can only be called as static utilities, for example ImageHelper.Zoom(image, w, h). New IR image code and tests want to call them fluently on an Image instance, such as irImage.UniteImage(dcImage) or image.Zoom(w, h). Please make that possible without breaking existing callers.

ImageHelper is a plain public class holding static methods: UniteImage(irImg, dcImg), Zoom(image, width, height) and ChangePictureAlpha(img, opacityvalue). Each takes an Image as its first argument and returns a new Bitmap. Callers have to name the class every time, which reads awkwardly in new image-processing code that chains operations on IR and visible images. C# allows extension methods only in a non-generic static class. So I make ImageHelper static and mark the first parameter of each of the three methods with `this`.

This choice is additive for callers of the three methods. The static-call form still compiles, so existing call sites keep working. The one risk is that some code instantiates ImageHelper or derives from it, which a static class forbids. That still needs a look across the project, though probably nothing does, since every member is already static. Bodies stay untouched, so behaviour is the same. A test should show that calling Zoom as an extension returns a bitmap of the requested size, and that UniteImage used fluently gives the same result as the static call.